The maintenance step that migrates the old SIA channel settings into a data exchange resource swaps the two values. Item 70 holds the account number and item 71 the encryption key. After the update, though, the resource's long element receives what was in item 71 and its string element receives what was in item 70. Every migrated SIA channel therefore ends up with its account number and key in each other's places. The migration should put the account number from item 70 into the long element and the encryption key from item 71 into the string element, so existing SIA channels keep working after the update.

The migration builds two conditions on the data exchange items table. Each is limited to the SIA channel OIDs in `identifiers` and matches on `ColumnDataItemID`. Each condition feeds a load and then a delete. The first load fills `rawDataExchangeItemSiaAccountNumbers` and currently filters on item 71. The second fills `rawDataExchangeItemSiaEncryptionKeys` and filters on item 70. Further down, each channel's account number row becomes a long element and its encryption key row becomes a string element with type 103. Because item 70 is the account number and item 71 the key, the conditions are crossed. A numeric account number lands in the string-element path, and the key text goes the wrong way too.

The variable names and what each one feeds already match the real meaning. Account numbers go to long elements and keys go to string elements. Only the two item ID constants are crossed. I could leave the filters alone and swap which collection each element-building block reads, but that would leave a variable called "account numbers" holding keys, which invites the same mistake again. Swapping the IDs, so the first condition uses 70 and the second uses 71, fixes the cause with the smallest change.

The comments are wrong in the same way and need fixing alongside. The note on the rebuilt condition has to say it is for 71, and that 70 is the ID the resource-reference item reuses. The "channel without an item N row" remarks have to swap too: no item 70 row means no long element, and no item 71 row means no string element. The closing comment should say that item 70 now holds the resource Guid in `TextValue` instead of the account number, not instead of the key. I'll add a line near the first condition stating what each item holds.

Each delete still uses the same condition as the load before it, so both old rows are captured and then removed. The recreated item 70 with the Guid is saved afterwards, so it should not collide with the old row. The account number is optional. A channel with only item 71 must get a string element and no long element, and the reverse case must work as well. The lookups by `ColumnDataExchangeOid` with `FirstOrDefault` already handle missing rows.

A test should run the `Update_DataDb_20190624` step against one SIA channel. That channel has item 70 with a `NumberValue` such as 1234 and item 71 with a key text in `TextValue`. The test should assert exactly one long element whose Value is the number and exactly one string element whose Value is the key text. With the crossed IDs, that test would fail, which pins down the fix.